Several ChannelLogger overloads drop the channel the caller passes. Log and LogWarning with a GameObject context, and both LogError overloads, always report under Default, so channel thresholds, filtering and listeners never see those messages under Combat or any other channel. Separately, a failing Assert whose message contains braces, such as "no {brace}", fails inside the logger instead of logging, and the appended callstack can cause the same failure. Every overload should log under the caller's channel, and a failed assertion should report its message verbatim when it has no arguments, callstack included.

Right now the Log and LogWarning overloads that take a GameObject, and both LogError overloads, accept an EChannel but pass EChannel.Default to LogMessage. Comments even say the channel is unused. The simpler overloads evidently respect the channel, because the existing test sees "Combat:hit 5" and "Combat:loud". So the same call site lands in a different channel depending on whether it passes a context object or is an error. That is inconsistent, and it breaks per-channel verbosity and listeners for exactly the messages people care about most.

The fix there is mechanical. I forward _channel instead of EChannel.Default in those four places and delete the misleading comments. The level and verbosity arguments stay as they are: Info for Log, Warning for LogWarning, Error for LogError. The formatting expression, which only calls string.Format when _args is non-empty, is already in place in these overloads.

The assertion path has a different bug. AssertInternal builds _msg from the object, appends "\n" plus GenerateCallstack(), and only then calls string.Format on the whole thing with _args. That is wrong in two ways. First, string.Format runs even when there are no arguments, so a literal message such as "no {brace}" throws a FormatException the moment the assertion fails. Second, the callstack text becomes part of the format string, so any brace in a frame, such as generic method names, can also blow up formatting. The three-argument variant has the same shape, calling string.Format(_msg, _arg0, _arg1, _arg2) after appending the callstack.

I could escape braces in the callstack before appending, but that only fixes half the problem: a message with literal braces and no arguments still throws. Formatting first and appending afterwards is cleaner. I format the message on its own, and only when there is something to format, then append the callstack and pass the finished string to LogMessage without further formatting. For the params version I reuse the _args.Length == 0 check the other overloads already use. For the fixed three-argument version I treat "all three null" as "no arguments". A message with real placeholders and all-null arguments is then logged verbatim instead of being formatted with nulls. That seems an acceptable trade-off, but it is a behavioural edge worth knowing. The assertion still logs at Error level and Error verbosity, and the params Assert still routes to ChannelLogger.EChannel.Default.

A null _args array on Assert still throws when the assertion fails. The throw now comes from reading _args.Length instead of from string.Format, so the comment that names string.Format is out of date. I reword it so it no longer names a specific call.

The test should pin down both behaviours. With a GameObject context, Log, LogWarning and both LogError overloads must produce events tagged Combat, and the warning and error lines must show Combat in the custom and debug outputs. LogError with "failed {0}" and 2 should read "failed 2". Assert(false, "no {brace}") must not throw, and it must log "Default:no {brace}" at Error. Because assertion output now carries a callstack after a newline, the test should compare only the first line of each event and debug entry. The existing debug expectation probably also needs loosening, since it is no longer a single entry once the errors and the assertion are routed there.